The weapon production screen still sorts parts into the old vehicle-style categories, armor, weapon and engine. The production UI has moved to guard, grip and effect categories, so the part list should bucket and show parts under those tabs. Until it does, the part list no longer lines up with the production screen's sort options.

The part list manager keeps a dictionary keyed by WeaponProductionUIControl.PART_SORT_TYPE. When it clears, it recreates empty lists for ARMOR, WEAPON and ENGINE. When it sorts an item, it switches on the item's type and maps ITEM_TYPE2_ARMOR, ITEM_TYPE2_WEAPON and ITEM_TYPE2_ENGINE onto those keys. The sort type is being redefined around guard, grip and effect, so both places have to move together. If the clear step seeds one set of keys and the sort step writes another, lookups miss or lists are never created. I keep the mapping one to one: armor goes to GUARD, weapon to GRIP, engine to EFFECT. That preserves the positional order and avoids touching the item-type constants, which probably mirror the game data and belong elsewhere.

An item type that matches none of the cases still leaves sortType at whatever its default is. I am not changing that here, but I should check that the default is still a valid key under the new enum. The enum definition itself, and any tab or button arrays indexed by it in the production UI control, need to change in step. A quick check should confirm that each of the three item types ends up in the expected new bucket after a clear, and that every key the sort can produce exists in the dictionary.